The two expander setup methods in this settings view both name their local panel LearningExpanderContent. That name is wrong for the first-alert expander and uses a capital first letter, unlike normal local-variable style. A reader skimming InitFirstAlertExpander could think it builds the learning expander. The local names should match the expander each method builds and follow local naming style. Nothing should change in behaviour.

InitFirstAlertExpander and InitLearningExpander work the same way. Each creates a horizontal StackPanel with zero margin, creates a LinkAction, hooks its MouseLeftButtonDown to the matching edit handler, adds it to the panel, and passes the panel to SetExpanderContent on the matching SpamToolInfo control. Both methods call that panel LearningExpanderContent, which is only right in the learning method. The name was probably copied when one method was cloned from the other. The PascalCase is also out of step for a local, because it reads like a field or property.

I plan to rename the local in the first-alert method to firstAlertExpanderContent and the one in the learning method to learningExpanderContent. I considered pulling the shared panel-building steps into a helper, since the two methods are nearly identical. That would go beyond a naming fix, so I am keeping this to renames. The same kind of cleanup is being made elsewhere: a dialog result becomes deleteConfirmed, and an OpenFileDialog variable misleadingly named saveFileDlg becomes openFileDlg.

Each variable is local to its method and used only there. That means every use of the old name inside each method must be renamed, including the Children.Add call and the SetExpanderContent argument. Nothing outside the methods needs to change. The fields LnkActEditFirstAlert and LnkActEditLearning and the event wiring stay as they are. No new test is needed. Building the project and checking that each expander still shows its edit link is enough to confirm nothing broke.